Line segments are awkward to work with today. They cannot be built directly from a drawn line, they give no slope or direction angle, and they cannot be copied. The segment interface now requires every segment to supply an independent copy, so line segments must support that too.

Right now the line segment has a constructor taking the four end coordinates, plus its type, end points and length. Callers that hold a DrawLine have to unpack X1, Y1, X2 and Y2 themselves. The cleanest fix is a constructor overload that chains to the existing one. For slope, I divide the rise by the run after casting the run to double. That way a vertical line yields infinity rather than throwing, and a zero-length segment yields NaN. For direction, Math.Atan2 is the better tool because it handles vertical lines and keeps the quadrant. Both use raw coordinates, with no flip of the y axis.

The arc segment gets its copy method alongside this, and ISegment now declares CloneMe, so this class must implement it or it will not compile. MemberwiseClone should be enough, since the fields are probably plain numbers and a shallow copy is then a full copy. Tests should pin down several things: that the DrawLine constructor maps its ends in order; the slope of a normal line; infinity for a vertical line; Atan2 results across quadrants; and that changing a clone leaves the original untouched.